The archive window's layout now lives in its XAML view rather than being built in code. The code-behind still refers to controls, a field, a method and dialog members by names the view and its neighbours no longer declare: ConfigArchiveTab, ServiceArchiveTab, primaryEnabled, StartArchiveOperation and dialog.Selection. As a result, the window does not compile.

The code-behind should use the names the view and the surrounding code now declare, and the window should behave exactly as before. That covers tab refresh and preparation, reading archives after the date-range dialog, the visibility of the factory-only tabs, and the enabling of the export tab buttons.

RefreshArchiveTab sends a table through Publisher.PrepareTable only when archiveModel is set and reload is true, and never for ArchiveType14Tab or one other tab, which it calls ConfigArchiveTab. Binding then runs in every case. The read handler opens a DateRangeDialog on any tab except ArchiveType0Tab and starts the operation with the dialog's mode and range. On ArchiveType0Tab it uses DisplayMode.ArchiveKind.Ostatni with a default TimeRange. With AutoRefresh and jeTovarniKlic, several extra tabs are made visible, one of them ServiceArchiveTab. On the export tab, PrimaryButton's enabled state is mirrored into primaryEnabled.

The cause is purely one of naming. The hand-written element fields are gone, so the fields now come from the view's x:Name values. The tab that loads type 15 is ArchiveType15Tab, and the service tab is ArchiveType6Tab. Elsewhere, the flag is declared as AllowExportOpen and the dialog exposes its result as Output with Kind and Range. I will rename each reference to match. I won't add aliases or re-declare the old fields, because duplicate fields beside the view's generated ones would conflict and would leave two names for one control. I still need to confirm that ReadArchives exists with the same parameter order as StartArchiveOperation, and that DateRangeDialog.Output really carries Kind and Range.

The exclusion in RefreshArchiveTab matters most. The type 15 branch now passes ArchiveType15Tab, so the check has to compare against that same tab. Otherwise type 15 tables would fall into PrepareTable and into the code after it, which reads the first row of DeviceTable. The summary comment above the method names the excluded tabs and should be updated to match. The comment on the export branch should name the new flag.

A test should load a type 15 archive with reload true and confirm that PrepareTable is not called, while binding still happens. It should also confirm that a non-excluded tab still gets prepared. Reading on ArchiveType0Tab should start with Ostatni and a default range, without showing the dialog. On the export tab, the flag should always equal PrimaryButton.IsEnabled, with PrintButton enabled in both cases. The factory-only visibility block should make ArchiveType6Tab visible alongside ArchiveTab, ArchiveType13Tab and ArchiveType7Tab.